The object data handler, and a few sibling handlers, name their locals generically: "list", "dict", "obj", "flag". In methods that juggle several collections, such as the config loader, the UI-config builder, the type/fid lookup, and the two routines that compare or combine object lists, you cannot tell which collection is which without tracing the code. Please rename these locals so each name says what it holds: the result of a merge, the entries missing from the other list, a copied UI config, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now ObjectDataHandler reads the "config" list into a local called list and walks it with obj. GetObjectUIConfig copies the incoming config into dict, fills in "url" and a default "tips", and returns dict. The method that scans _objectMap for a matching type and fid uses dict, dictType and dictFid. The two methods that take objects1 and objects2 each build a result named list. In the second one, a bool named flag records whether an obj1 key also appears in objects2. None of these names describe the value, and in the list-combining methods "list" sits right next to parameters that are also lists, which is confusing.

The need is purely readability. I want each name to state its role. configs and entry for the loop over config rows. uiConfig for the copied dictionary returned to the UI. objectConfig, configType and configFid for the lookup. In the method that collects obj2 entries that are either missing from objects1 or have a higher count, the result becomes diff. In the method that appends every obj2 entry and then the obj1 entries whose key is absent from objects2, the result becomes merged, and flag becomes inObjects2, so that the check "inObjects2 == false" reads as intended. The loops over objects in the later methods also iterate with obj, which I will rename to entry for consistency. I am keeping objDict, obj2Dict and foundDict, because those already say enough.

I considered going further and restructuring, for example replacing the inner key search with a HashSet or LINQ, or fixing the noted hazards. Add throws if "url" already exists, and the lookup's Equals call throws when "type" or "fid" is missing. Those would be behaviour changes, though, and this work is explicitly a no-op rename. Mixing them in would make the change harder to review. I am leaving the code paths and the comments exactly as they are.

Edge cases come down to scoping. Every renamed identifier must be local to its method, so that no new name shadows a field or parameter. For example, merged and diff must not collide with anything else in scope, and entry must not clash with other locals in the same method. The early returns of objects1 or objects2 stay untouched, so the function outputs are unchanged.

The same treatment applies elsewhere. In SpaceShipPartData: levelCost, delta, levelConfig, abilityData, and the redundant _level copy of level is dropped. In MonsterDataHandler: userTable, monsters, requiredCount, responseData, configMonsterId. In UserDataHandler: changeObject, keyParts, and the parameter userChanges with value in UpdateUserData. Renaming that parameter is not visible to positional callers. Any call site that passes it by name would need updating, which is probably none, but I should grep for it.

Existing tests should pass unchanged. If coverage is thin, the useful pins are these. The merge returns all of objects2 plus the objects1 entries whose keys are not in objects2, in that order. The diff keeps obj2 entries that are new or have a larger count. GetObjectUIConfig adds "url" and a default empty "tips". The type/fid lookup returns the matching config. These tests confirm the rename altered no semantics.